The test UI helper fills in other modal dialogs through OnDialog, but when that fill-in makes the program show a message box, the box is never answered and the test hangs. A dialog's follow-up messages should be answered and recorded like any other. Tests also need a lasting way to check which page the program opened at start, because fr moves on once other pages are opened.

Today the tick handler walks the open forms. It answers any visible MessageBoxForm with Answer and records its text in Messages. For any other modal form it calls OnDialog(Box) right there, inside the tick. If the callback clicks something that raises a message box, that box runs its own modal loop while the tick handler is still on the stack. The scan that would answer it probably does not run again until the handler returns, so the box stays open and the test stalls. I will hand the callback to the message loop with Box.BeginInvoke so the tick returns first. The box that follows is then seen and answered by a later tick. Simply calling OnDialog from a fresh thread is not an option, because the dialog's controls belong to the UI thread.

Once the call is deferred, the same modal form stays open across several ticks. Each tick would queue OnDialog again, so I add an InDialog flag. It is set before queuing and cleared in a Finally, so a throwing callback does not block later dialogs.

Separately, MainWindow records fr as StartPage right after Form.Show(). The start test then asserts that StartPage is a Frm_面板 instead of checking fr. Tests should pin down two things: a dialog whose fill-in raises a message box finishes with that message in Messages, and StartPage holds the first page.